When attaching a movie subtitle fails partway, the "ASS Subtitle Overlay" object that was already created is left behind. Because it is kept across scene loads, it lingers. A failed attach should leave no overlay at all, the same as when no script exists for the movie.

Right now the overlay GameObject is created inside the try block and immediately marked DontDestroyOnLoad. Only a successful path registers the driver in ActiveDrivers. If anything later throws, the catch blocks (DllNotFoundException, a general Exception, and probably others between them) only log a warning. The object they leave behind is unregistered, so DetachMovieSubtitle can never find it, and it survives scene loads. One example is a plane whose GetCurrentTime can't be resolved uniquely.

I'll declare overlayObject before the try and have the success path return right after registering. Then every catch falls through to a single spot that destroys the overlay if it exists. That beats adding cleanup to each catch, and it covers exceptions thrown before the overlay exists, because it stays null. The test should use a plane with two GetCurrentTime overloads so the attach fails after the overlay is made. It should run a frame, since Destroy is deferred, and then assert that no overlay exists.